The invoice form's payment installment logic reads the net total, installment percentages and installment amounts from text boxes, but each routine cleans that text in its own way before converting it. The same entry can therefore be read as different numbers depending on where it is used, so the percentage total check, the installment recalculation and the loaded-record checkboxes can disagree. Every place should read these numbers the same way.

Right now this validation block normalizes txtNetto and txtAliqRata0 through txtAliqRata3 with NormalizeAmountText. RecalculateInstallments uses NormalizeNumber. The routine that turns txtRataScad amounts back into percentages also uses NormalizeNumber, and the record-loading code uses RemoveThousandSep. Every result goes into Val, which only recognizes a dot as the decimal separator and stops at the first character it cannot parse. So any difference in how these helpers treat thousands separators or a comma decimal probably changes the value Val returns. I could tune each helper to match the others, but that keeps three code paths that can drift apart again. I would rather route every call through one helper, NormalizeDecimalText, so one rule covers amounts and percentages.

The edge cases are blank fields, which Val turns into zero as the comment says, and text with thousands separators or a comma decimal, such as a percentage like 33,33. The text written back by AmountFormatter.FormatDecimal also has to read back as the same value. A test should feed identical strings through the validation, recalculation and load paths and check that they yield the same Decimal. Once nothing calls them, the old helpers need a look to see whether they can go.